The command table offers creating a new project but has no command for creating a folder. Menus, toolbars and bindings therefore cannot invoke folder creation the way they invoke other commands. A folder-creation command should be exposed in the same static command list.

The static class in LandeZa.OpticsPro.UI exposes commands as public static readonly BaseCommand fields. Each field is resolved through ServiceLocatorHelperExtension.ServiceLocator(Services.Helper).GetModule<BaseCommand> by a string name. NewProjectCommand, for example, resolves "CreateProjectCommand". There is no entry for folder creation, so XAML or code-behind that wants to bind it has nothing to point at. I am adding a CreateFolderCommand field right next to NewProjectCommand and resolving the module named "CreateFolderCommand". This follows the existing pattern rather than constructing the command directly, so the command stays composed like its siblings.

The lookup happens in a static initializer. A module registered under that exact name therefore has to exist; I need to check that the module is exported with that contract name and what GetModule does when nothing matches. The binding sites in menus or toolbars also probably still need wiring. A test should confirm that the field resolves to a non-null command once the program is composed.